The map scene never shows the privacy update window. When the stored data or the saved app version calls for it, players should see the privacy notice as soon as the map scene starts. The window should let them open the terms link or accept, so the notice actually reaches them.

Right now the map scene installer binds the data folder, a local data service behind IDataService, and PlayerManager. It knows nothing about UIPrivacyUpdateView or PrivacyUpdateManager, so nothing can check the privacy rule or open the window. I want the view to be a serialized field on the installer, bound as an instance. The manager should go through BindInterfacesAndSelfTo rather than a plain Bind. That way Zenject also registers it for IInitializable and calls its Initialize at scene start, which is where it decides whether to open. Its nested Transitions type needs its own binding too. The game scene installer gets similar bindings for its exit popup, and the scene has to assign the view in the inspector.

Tests should pin down several things. With the stored version at 1.5, the window is visible at start, Pause fires true, and the ShowPrivacyWindow flag is set. Clicking More opens the terms URL. Clicking Accept closes the window, fires Pause false, clears the flag, and stores Application.version, so a second start does not show the window again.